Toggling the attainment checkbox saves the interim session only when the revalidated attainment selection is invalid. A valid selection is never saved, and an invalid one is. This is backwards. Valid selections should be persisted and invalid ones held back, so that bad data never reaches the stored session.

In Attainment_SourceUpdated, when the sender is AttainmentCheckBox, I take the binding expression for Attainment's SelectedIndexProperty and call UpdateSource so validation reruns. The guard then returns when there is no validation error. That means a clean selection skips CoachingSessionModelCollation.SavePartially, and only an erroneous one falls through to the save. The comment states the same inverted intent. The fix is to flip the condition so the early return fires on HasValidationError, and to rewrite the comment to say an invalid selection is not saved. Updates from senders other than the checkbox skip the guard and still save, as before.

The Participation_SourceUpdated handler has the identical inverted check on ParticipationGroup, so it needs the same flip. Other parts handlers built this way probably deserve a look too. A test should pin down both cases when the checkbox is toggled: a valid selection triggers SavePartially with SessionType.INTERIM, and an invalid one does not.